The measurement details panel shows the wrong coordinates in imperial mode. Unity's vertical axis appears as "Y" and the horizontal depth axis as "Z". Building and BIM users expect Z to be elevation, so heights show up in the wrong field. Separately, in the "Project North Aligned Measurement" section, start point, end point and differences show values that were never rotated to project north. They just repeat the unaligned coordinates. Please label the axes so Z is vertical, and make the project-north section show truly aligned values.

Right now, in the non-metric branch, the panel turns each vector (globalStartPoint, globalEndPoint, differences) into feet-and-inches strings with x as X, y as Y and z as Z. Unity is Y-up, but the people reading this panel think in architectural terms where Z is elevation and X/Y is the plan. So a vertical difference between two points shows up under "Y", which is confusing next to BIM data. The site-local strings (sX, sY, sZ) built inside the HasValidSiteInfo block have the same mapping.

The second problem is ordering. Inside the site block, the code first builds siteLocalStartPoint, siteLocalEndPoint and the differences string from the vectors as they are. Only afterwards, just under the "Project North Aligned Measurement" title, does it rotate globalStartPoint and globalEndPoint by -projectNorth around Vector3.up and recompute differences. The CreateProp calls for that section then display the strings that were already built, so the rotation never reaches the screen. The aligned section ends up showing unaligned numbers.

My fix for the ordering is to move the three rotation lines up, right after projectNorth is read, so the site-local strings are built from rotated vectors. I could instead rebuild the strings after the rotation where it sits now. That would duplicate the whole formatting block for no gain, and the values are only consumed by that section anyway. Recomputing differences from the rotated endpoints gives the same result as rotating the original difference, because rotation is linear. The vertical component is not touched, since the rotation is about Vector3.up. Moving the rotation earlier does mean anything else in the site block that reads globalStartPoint or globalEndPoint before the aligned title now sees rotated values. The site information entries such as siteAltitude seem to come from site data, but I should check that nothing there depended on the unrotated points. The first, non-site section is computed before this block, so it keeps unrotated values.

For the axes, I swap the source of Y and Z in every triple: Y takes the Unity z component and Z takes the Unity y component. X stays as is. I do this for start, end and differences in both the general section and the site-local section, so every readout in the panel agrees. I don't negate anything. Swapping two axes turns a left-handed frame into a right-handed one, which matches how Revit/IFC-style coordinates are usually read. I should confirm the sign convention against a known model before calling it final.

These edits cover the imperial branch, the one gated on MetricSystem being false. The metric path formats the same vectors elsewhere in this method, and it probably needs the same swap. Otherwise metric users keep Y as height while imperial users get Z. I need to look at that branch and keep the two consistent. The rotation move applies whichever unit system is active.

A test should place two points that differ only vertically and check that the difference lands in Z with X and Y at zero, in both sections. With a nonzero project north, say 90 degrees, a purely horizontal offset should come out rotated in the project-north section. For example, an offset along Unity +x should appear on the expected plan axis rather than unchanged. The first section should still show the unrotated offset. With no valid site info, only the first section appears, with the swapped axes.